The brand sales summary report page does nothing today. It declares its fields for dates, brand filter, list and totals, paging and loading state, but it never loads the brand list, never checks whether the user may see purchase prices, and never queries data. The page should load on open. It should refresh when the date range or brand filter changes, and it should page through results while showing the totals row. The sibling summary pages (product, category, supplier, store) need the same.

At present the brand summary component is a plain class that derives from BaseComponent. It has an injected BusinessDataService and fields such as productBrands, brandId, beginTime/endTime, listData, summaryData, pageIndex, pageCount, pageSize and isLoading, but no lifecycle or handler code fills any of them. So the page renders empty. I make the class partial so it pairs with its markup, which probably binds to handlers I still need to write. The code-behind needs the SaleReportParam and SaleSummaryType types from the ReportBusiness namespace, so I add that using.

In OnInitializedAsync I load the brands, read HasPurPriceAuth into isPriceAuth, set pageSize to Consts.DEFAULT_PAGESIZE and run a first search. SetDates takes the (begin, end) tuple, assigns it and searches again. Search simply goes to page 1, so any filter change resets paging. GoPage builds the parameter with the dates and BusinessDataService.Filter(brandId). It calls the generic SaleSummary<ReportSaleSummaryBrandData> with SaleSummaryType.Brand, wraps the call in Invoke and unpacks the list, summary and page count. I null-coalesce both list and summary to empty objects so the markup never dereferences null. I call StateHasChanged explicitly because a page change that the pager fires does not re-render this component by itself. I use the same shape across all five summary pages, though the param fields, the summary type, the data type and the lookups loaded at start differ, and the store page discards the summary. Whether the markup's event names match these handlers still needs a look.

A test should pin down that a date change or filter change resets to page 1. It should check that a null result becomes empty collections rather than an error, and that the brand filter passes through Filter.